The GVE rewards popup crashes when the event config has no kill rewards but does have festival rewards to show. The popup should still open in that case and list the festival (and any other appended) reward entries, not throw.

Right now ilcd is taken straight from SummarizeRewards(bd.KillRewards.rewards, grc.rewards_multiplier). The festival_rewards loop then calls ilcd.data.Add for every entry. The existing comment there already says SummarizeRewards does not return a list when the config has no kill rewards. So ilcd is null, and the Add throws a null reference. Anything else later in the method that appends to ilcd would probably hit the same problem.

I could guard each Add, or change SummarizeRewards itself. But SummarizeRewards may have other callers that rely on the null, which I'd need to check. The simplest local fix is to replace a null result right away with an IconListComponentData wrapped around an empty List<IconData>. Every later append then works unchanged, and I update that comment to match. A test should cover a config with no kill rewards plus some festival rewards: the popup builds, and the list holds only the festival and any kingdom-coin entries. I should also check how an empty list renders when there are no rewards at all.